The hub tests that open the deployment window from the mission detail click the wrong control. They press the mission window's missionSelectButton, which is really the mission switcher's entry template and selects a mission. They should press the detail's actual "open deployment" button, so that the tests exercise the real flow.

Right now both tests reach into the mission window by reflection with Blank.Get(window.missionWindow, "missionSelectButton") and click it. The scene setup in HubScenes attaches OpenDeploymentWindow to that same field. That field turns out to be the switcher's entry template, which selects a mission and has nothing to do with opening deployment. So the scene wiring and the tests agree with each other, but both model the wrong button. The scene setup is changing so that a dedicated button under the mission window's GameObject calls missionWindow.OpenDeploymentWindow.

The tests should therefore find that button by name, with window.missionWindow.transform.Find("OpenDeploymentWindow"). Probably Button(...) in HubScenes names the child after the action, and I still need to check that. If the name doesn't match, Find returns null and the click fails. That failure is at least clear, unlike a click that goes to the wrong control without any error. What the tests should pin down is unchanged: after the click and Game.Steps(30), the deployment window holds techpriest entries with data, and its deployButton starts out non-interactable.